The loop scroll view component works, but its scrolling and pooling code is hard to read because many locals have meaningless names: a bare `flag`, `num` and `num2`, `itemFromLoop2` and `itemFromLoop3`, `cLoopItemObject`, `component`, `gameObject`, `_offset`, and a `Clear` parameter called `pParent` that has nothing to do with parents. Anyone changing the scrolling logic has to decode each name first. I'd like every local and the `Clear` parameter to describe its role, with no change to behaviour, so the class is easier to maintain and review.

The class rebuilds a window of pooled items as the scroll view moves. In the refresh routine, a boolean called `flag` starts true and is cleared as soon as any item's widget is visible. If it is still true, the routine returns early. Then, depending on the state of `firstItem`, the routine either prepends an item, fills from index 1, trims the back by `num` (the count above `maxRowNum`), or refills the back by `num2` (the count short of `maxRowNum`), stopping at `maxCount`. The helpers `CreateItem`, `AddToFront`, `AddToBack` and `GetItemFromLoop` use names such as `cLoopItemObject`, `component` and `_offset`. The only meaning these names carry is their type or an underscore habit.

The problem is readability, not behaviour. `flag` really means "no item is visible", so I call it `noneVisible`. `num` is the number of items over the limit, so it becomes `excess`. `num2` is the number still needed, so it becomes `missing`. The freshly pooled item in each branch becomes `newItem`, and the item being appended after becomes `lastItem`. In `CreateItem` I use `go`, `widget` and `item`. In `GetItemFromLoop` I use `item` and `dragScrollView`. The front and back position delta becomes `offset`. `Clear`'s parameter controls whether each item's GameObject is deactivated before it goes back to the pool, so `deactivate` says what it does.

I am keeping this to renames only. Every expression, comparison and loop bound stays exactly as it is: the `dataIndex > 1` and `== 1` checks, the `i <= maxCount` guards, the `dataIndex + 1 <= this.maxCount` check, and the sign flips for `Down_to_Up` and `Right_to_Left`. Mixing logic changes into a rename would make both harder to review. Anything behavioural belongs in a separate change, looked at on its own merits.

C# scoping is the main thing to get right. Several branches now declare a local called `newItem`. That only compiles if those blocks are siblings and not nested inside one another. The prepend branch, the for-loop inside the else-if, and the refill loop each sit in their own block, so I need to confirm that none of them encloses another. The `newItem` parameters of `AddToFront` and `AddToBack`, and the `item` parameter of `PutItemToLoop`, belong to different methods, so they do not clash. If the class has fields called `offset` or `lastItem`, a local of the same name would shadow them. That is legal, but I want to check that no use inside those methods meant the field. Likewise, `widget` in `CreateItem` must not be confused with `item.widget`. That stays unambiguous because the member is always reached through `item`.

The only change visible outside the class is `Clear`'s parameter name. Positional calls are unaffected. Any caller that passes it by name, as `pParent:`, would stop compiling. That includes UI scripts and anything reaching this class from other code. So I need to search the project for named-argument uses and update them to `deactivate:`. The default value of true stays the same.

For verification, the first requirement is a clean compile. After that, the behaviour should match the current build exactly. Scroll vertically and horizontally in each arrangement direction, both forward and back. Check that the item count never exceeds `maxRowNum`, that indices stop at `maxCount`, and that a fully scrolled-away window is left untouched. Call `Clear()` and `Clear(false)` and confirm that pooled items are deactivated only in the first case and are reused correctly afterwards.